On the 126-tile board, some tiles in row 7 (probably columns 1 through 5) open neighbours automatically when clicked. They open the surrounding tiles in rows 6 and 7 but leave the three tiles directly below in row 8 closed. The reveal looks lopsided, the player has to click those tiles by hand, and a game that this click should finish is not recognised as won. Clicking one of these tiles should also open its three row 8 neighbours. Each newly opened tile should count once toward the total, so the win fires in the same click.

Each tile's handler in this file is written out by hand. When a tile in row 7 triggers the neighbour reveal, it walks a fixed set of coordinates. For each one it checks `tileArray[r, c].getIsClicked()`. If the tile is still closed, it sets the matching `RowX_ColumnY.Content` to the `clickedTile` resource, marks the tile with `setIsClicked(true)` and increments `numSuccesfullClicks`. After the whole group there is one check, `numSuccesfullClicks == 126`, which leads into the win path. For the handlers I am fixing, the last blocks before that check are the row 7 neighbours, such as `[7, 2]`, `[7, 3]` and up to `[7, 6]`. Nothing reaches row 8.

The cause is simply missing coordinates. The handler for what is probably `[7, 1]` needs `[8, 0]`, `[8, 1]` and `[8, 2]`. The handler for `[7, 2]` needs `[8, 1]` to `[8, 3]`. The same pattern runs to the handler for `[7, 5]`, which needs `[8, 4]` to `[8, 6]`. Because these tiles are never opened and counted, the 126 total cannot be reached through this path. The player has to finish row 8 by hand, which defeats the point of the auto-reveal.

A loop over the eight offsets would be the tidy fix, with bounds checks and a lookup from coordinates to the `RowX_ColumnY` controls. This file has no such lookup. Every control is addressed by its field name, and every neighbour is a separate block. Refactoring just these five handlers into a loop would leave the file with two styles and a bigger change to review. So I am adding three blocks to each handler, in the same form as the blocks already there. I am placing them after the row 7 blocks and before the 126 check, because the check has to see the updated total. Related handlers in the other board files are getting the same kind of fix in their own style. Each keeps its own target (54 on the smaller board), so I am not touching those thresholds.

The edge cases come down to the guard and to ordering. A row 8 tile may already be open from an earlier click or an earlier cascade. The `getIsClicked()` check has to stay in front of every increment, or the counter overshoots. An overshoot is serious because the win test is exact equality: a total past 126 never equals 126, and the game could never be won. The coordinates also have to stay in range. For the column 1 tile, the lowest neighbour is column 0, and I must not write a column of -1. I assume row 8 exists on this 126-tile board, since `Row8_Column0` through `Row8_Column6` are referenced. I should still confirm in the layout that those controls are declared. I also want to confirm how the handlers decide to cascade, probably only when the clicked tile has no adjacent mines. If that is not the rule, opening row 8 could open a mine without the loss path.

Beyond these handlers, I still need to check the rest of row 7, such as `[7, 0]` and `[7, 6]` and beyond. They probably need matching row 8 blocks, and the file should be consistent. I also need to confirm that no separate running total is kept elsewhere that would disagree with `numSuccesfullClicks`.

A test should click each of these row 7 tiles on a cascading layout. It should assert that all three row 8 neighbours end up with `getIsClicked()` true and show the `clickedTile` content, and that the counter rises by exactly the number of tiles that were still closed. It should open one of those neighbours first and confirm it is not counted twice. Finally, it should set up a board where the row 8 neighbours are the last tiles needed and check that the win fires on that single click.